The product addition total is wrong: instead of adding the mud transfer addition to the summed product volumes, it shows the formatted sum with the transfer figure stuck on as text. The total should be one number, the two values added together, so users can trust it.

Right now the view model refreshes each row and then sets TotalBbl by formatting the sum of VolumeCalcEngine.ProductVolumeBbl across _rows with FormatDensity. It then appends TransferSettingsStore.MudTransferAdditionBbl() to that string. Because the left side is already a string, the + is concatenation. The user sees something like the formatted sum followed directly by the transfer digits. The comment above that line even describes this as intended, which is wrong, so it needs rewording too.

The fix is to do the addition inside the FormatDensity call, so the number is added before any formatting. That probably relies on MudTransferAdditionBbl returning a numeric type compatible with the sum, which is worth checking. A transfer addition of zero should leave the total equal to the product sum. A test should pin down that TotalBbl equals the formatted value of the sum plus the addition, not a concatenation.